Saved player prefs must be readable in every run. Today the stored key name is built from the runtime's string hash, so saved values can become unreachable between runs. Also, a slider that is re-initialised never fires its "empty" callback a second time.

The prefs test currently builds the expected stored key with "Gold".GetHashCode(). That just copies whatever the prefs helper does, so it can never catch the real fault: string.GetHashCode differs between runtimes and between runs. I'm replacing the runtime hash in GetKey with a fixed multiply-by-31 sum over the characters. The test then has to name the key as a literal. For "Gold" that sum works out to 2225280, so the key is "2225280Gold". Before the test overwrites that entry with malformed values, I also want it to check that SetInt stored "42$42". That pins both the key name and the value format.

For the slider, Init resets the min, max and value but leaves hasCalledEmptyDelegate and hasCalledLessThan20Delegate set. After the first empty, a reused bar stays silent. Init should clear both flags. The test re-inits the bar to 1, decrements by 1, and expects the empty count to reach 2.